The rule for turning a changed field's JSON value into what ChangedFields stores (strings, decimals, booleans; everything else dropped) is written out three separate times. The copies can drift apart, and typed reads could then disagree with what the parsers store. The rule should be defined once and shared.

In this ApiClient parser, each changed field runs through an inline switch on field.Value.ValueKind. A String becomes GetString(), a Number becomes GetDecimal(), True and False become booleans, and anything else becomes null. A null result is then dropped, so a field explicitly set to null never reaches ChangedFields. Another ApiClient parser has the same switch, and EstimateItem's typed getter repeats it for JsonElement values read by the serializer. Nothing currently stops one copy from changing without the others.

I'll put the switch in one internal static helper on EstimateItem, because the getter already lives there and the rule describes how ChangedFields stores its values. Both parsers will call that helper. The null check and the explanatory comment stay where they are at each call site. Behaviour should not change. Numbers still become decimal, so a very large number that GetDecimal can't represent probably still throws, as it does now. A test should check that strings, numbers, booleans and null/array/object values give the same stored result from each parser and from the getter.